The local-player scan for J scripts treats an elseif that follows an "if GetLocalPlayer…" branch as non-local. That branch only runs where the local-player condition failed, so it is just as local as an else. It should count as local too, or desync findings are wrong for such chains.

Right now, when the line scanner meets an if or elseif head, an elseif pops the previous layer off the stack `st` and decrements `act` if that layer was local. It then pushes a new layer that is local only if the elseif line itself matches `GetLocalPlayer`. The comment even says this is intended: "if local … elseif x" stops counting as local. That is wrong. An elseif, like an else, runs only when the earlier condition was false. When the earlier condition depends on the local player, whether the elseif body runs also differs per player.

The fix is to keep the popped value. I still pop and decrement, but the new layer becomes `self || prev`. This handles chains: a local if followed by several elseifs stays local throughout. A plain if never pops, so it is unaffected. If the stack is empty, `prev` stays false. The comment should be rewritten to match. I could have kept a separate "chain was local" flag, but reusing the popped value is enough because each elseif replaces its predecessor's layer. A test should check that a state change inside "if local … elseif x" is reported as a local-branch change, and that the endif still brings `act` back to zero.